Two problems in the shared main-thread helpers. First, when two different objects queue a late-update action under the same id, the second silently replaces the first, so one object's update never runs. The id should only collapse repeated requests from the same object. Second, date conversion should take timestamps in seconds since 1970, because that is the unit the callers hold. Today it reads them as milliseconds, so the dates come out wrong.

ActionOnLateUpdate takes an id and, under the LateActions lock, finds an existing entry with that id and overwrites it. The lookup compares only the id string. Ids are probably chosen per purpose, for example a refresh key, and not per instance. So two components with the same id clobber each other within a frame. I want the dedup to apply only when the queued action belongs to the same object, so I also match on Action.Target. I prefer this to making callers build unique ids, because that would touch every call site and is easy to get wrong. For static methods or non-capturing lambdas, Target is null or a shared closure instance, so those still collapse together, which seems acceptable. Lambdas that capture locals get a fresh closure object on each call, so they would no longer collapse. I need to check how callers pass their actions. The doc comment should say the replacement is per target.

GetDateTime currently calls FromUnixTimeMilliseconds. Callers hold second-based timestamps, so I switch it to FromUnixTimeSeconds and rename the parameter to timeSeconds. Every caller still passing milliseconds has to be found and converted. Tests should pin two things. Two targets queuing the same id both run, while the same target queued twice runs only the latest action. A known seconds value should map to the expected local DateTime.